Tests that drive the app's file dialogs can only type a path and press Save or Open. They cannot pick a file type, such as CSV rather than text for a log save. The test helper should let a caller choose the dialog's file type filter, so that output in that format can be checked.

Today AnswerFileDialog reaches into the FileDialog through reflection. It gets the private openSaveButton and fileNameComboBox fields, waits until the dialog's form is visible, then on the UI thread sets the name text and clicks the button. Whatever filter the dialog starts with stays in force. The app probably writes CSV only when the second filter is chosen, so a log-save test for CSV has no way to reach that path.

I'll add an optional filterIndex parameter with a default of 1, so callers that leave it out, such as ReadLog, get the first filter. In the same UI block, before setting the name, I'll set the private fileTypeComboBox's SelectedIndex to filterIndex minus one. This matches FileDialog.FilterIndex, which is 1-based. Setting the FilterIndex property instead would not change the dialog that is already open, so the combo has to be set directly. An index beyond the filter count would throw. A test should save records as text with the default and as CSV with index 2, and check each file's format.